The notification labels (first, second and third) can be shown, but they cannot be hidden once they are already visible. A "hide" request for a visible label is silently ignored, so stale notifications stay on screen. Hide requests should take effect whenever a label is visible.

Today each case (firstlabel, secondlabel, thirdlabel) sets the label's Image to Resources.ats_icon and then only acts when the label is not Visible. Inside that block it branches on whether showHide is "show". This means the non-show path can only run for a label that is already hidden, which is exactly when hiding it does nothing useful. A hide request for a visible label never reaches the code that handles it.

I'll widen the guard for all three cases so the block runs when the label is not visible or when showHide is anything other than "show". Repeated "show" calls on an already visible label are still skipped, so nothing that guards against re-showing is re-triggered. The inner branching stays as it is. I don't want to restructure the three duplicated cases in this change, so each gets the same one-condition edit. The non-show branch can now run on a label that is already visible. I still need to check that this path is harmless in that state.

A test should cover these cases:
- Showing a hidden label makes it visible.
- Hiding a visible label hides it.
- Hiding an already hidden label is harmless.
- A second "show" on a visible label does not re-run the show path.